When a multi-copy burn asks for a blank disc for the next copy and the user clicks Cancel, the run is treated as a success. The export server is told to drop the job even though fewer copies than requested were written, and no cancellation is reported. Cancelling there should end the run as cancelled, report it as cancelled, and leave the job on the server so the missing copies can still be made. Separately, when building a disc image fails, the recorder stays exclusively locked and other programs cannot use the drive. The drive should be freed in that case too.

CreateCD burns each folder once per copy. Before every disc after the first it shows the "insert blank disc" prompt. On Cancel it simply breaks out of the loop and leaves `cancelled` false, which its own comment admits. After the loop, `ReleaseExclusiveAccess` runs. The later check for a cancelled burn does not trigger, so the code probably goes on to ask the server to remove the job. Listeners never hear that the run was cancelled.

To fix this, the Cancel branch sets `cancelled = true` and raises `onBurnOperationCompleted(this, true)` before it breaks. That way the existing "burn was cancelled, nothing more to do" path handles the rest, and I don't need a separate exit. I still want to check how the other cancel paths raise the completion callback, so this one matches them and doesn't fire twice. The release after the loop still runs on this path, so the drive is freed as before.

The second issue is in BurnDisc. A COMException while building the image is rethrown, possibly after ejecting and showing the capacity error. Because the exception leaves CreateCD, the release after the loop is skipped and the recorder stays locked. I could wrap CreateCD's loop in try/finally. But the code already treats the release there as a single point on the non-throwing path, and the failure is only known inside BurnDisc's catch. So I free the drive with `discWriter.Recorder.ReleaseExclusiveAccess()` just before `throw com`. This cannot release twice, because the caller's release is only reached when nothing throws. I'll update the comments on CreateCD, on the release after the loop, and on BurnDisc to say this.

A test should run a two-copy burn through `CDWriter.Burn` against a test export server. It should answer the second blank-disc prompt with Cancel and assert two things: the completion event reports cancelled as true, and the server recorded no removed burn jobs. The image-failure release is harder to drive from a test, since it needs a real COM failure while the image is being built, so I'll verify it by reading the code.